When the scorer is set up, the two scoring-level strings read from the scoringLevels config block are held in variables named addyThreshold and pcodeThreshold. These names read like the numeric addressThreshold and postcodeThreshold passed to the same constructor, which makes the call confusing. The level variables should have names that say they are level names, with behaviour unchanged.

Right now the block reads two optional string attributes from apiSettingsNode under scoringLevels. One is "address", defaulting to "Good", and the other is "postcode", defaulting to "Partial". They are stored as addyThreshold and pcodeThreshold and passed as the last two arguments to the MatchcodeScorer constructor. The same call already takes addressThreshold and postcodeThreshold a few positions earlier. So the parameter list holds two near-identical pairs, and it is easy to pass the wrong one or misread which is the text level. The comment above explains that these are level names, not numbers, but the names contradict it.

I'll rename them addressLevel and postcodeLevel, which matches the comment and the scoringLevels element. I'll keep the argument order and the defaults exactly as they are. Both are locals, so nothing outside this method should refer to them, though a quick search is worth doing. No test change should be needed.